In the Destination group of the export form, the label that shows the Velrinia service origin builds its text in a separate local variable that is used only once. Tidy this so the text is set where the label is created, with no change to how the label looks or behaves.

Right now the Destination section declares serviceText as "Velrinia service: " plus _api.Origin. The only reader is the Label initializer a couple of lines below. The variable does nothing except split one short expression across two statements. I'm moving the concatenation into the Text property of the initializer and removing the local. Everything else stays as it is: dw, AutoSize, MaximumSize, Location and the height math that takes the larger of Height and GetPreferredSize. The wrapping comment still describes that math correctly.

I'm leaving the width calculation as a separate local. dw is used both in MaximumSize and in GetPreferredSize, so it needs its own name, unlike the text. This is purely cosmetic. The label text, its wrapping and the yy advance should all come out identical. No test needs changing. A quick visual check that the service line still wraps and that the next control starts below it is enough.